Several test classes in the ScreenCamera test project each keep their own private copy of the same small reflection and UI helpers. These copies find a control by name, call a non-public handler, read a private field, answer a modal dialog once it appears, and capture what a child process writes to standard output. They have drifted apart in names, polling intervals and how they pick the dialog window. I want one shared set that every test class uses, so the copies stop diverging and new tests are easier to write. Test behaviour should stay the same.

Right now this test class defines its own Find<T>, which searches a form's control tree and takes the first match, and its own Call, which invokes a private instance handler through reflection with null and EventArgs.Empty. The folder-dialog test builds its own Timer inline. Every 300 ms it looks for any visible open form that isn't the main form, then presses that form's AcceptButton. ToolbarFormsTests has near-identical Call, Find and OnDialog helpers, but they poll every 50 ms and match by type. RecordingJobsTests has OnWindow matching by type name, a Field reader, and a libc dup/dup2 redirect for capturing stdout. MainWindow already does the same reflection in Get and the same stderr redirect in its constructor.

MainWindow is the natural home. Every test class already uses it, and it already has the P/Invoke declarations and the field lookup. I'll make the helpers public statics there: Find, Invoke, Field, Mouse, Answer (typed and by type name), StandardOutput, plus CreateSharedMemory and Redirect for its own setup. The test classes import them with a using static directive, so call sites barely change. Call becomes Invoke because MainWindow already has an instance Call(method, args), and a static with the same name would read ambiguously. Get will delegate to Field, and the field lookup will use a single flag set that also covers public and static members. That way one lookup serves private designer fields and anything public.

The risky edge is the folder dialog. The old inline timer grabbed any visible form other than main. The shared version matches the class name "DialogForm", which is what the folder dialog probably is under Mono, but I still need to check that name. If it's wrong, the test will hang waiting on a modal loop that never gets answered, rather than failing cleanly. Polling also changes from 300 ms to whatever Answer uses. That should only make the answer faster, since the handler still runs inside the modal loop after the dialog is visible. Invoke has to keep the default of passing null and EventArgs.Empty when no arguments are given, because trackBarPosition_Scroll and checkBoxInvertV_Click are called that way. Find must keep the recursive search.

No new test is needed. The existing suites are the check: the folder test should still load three items, the webcam radio and invert assertions should hold, the scroll should still land the clock position between 100000000 and 110000000, and the captured output should still contain the explorer and control.exe lines.